The code is full of casts that convert a value to the type it already has, or to one it would reach anyway, such as writing a float field as (float)0. This clutter makes the numeric code harder to read. I want these casts gone, with exactly the same values stored.

In this file, two assignments carry casts that do nothing useful. When LengthUnit is 0, testtoken is cast to float before it goes into FlowPulse.PipeID. While xprob is cleared, each element gets (float)0. The C# assignment conversion already gives the same result in both places. The literal 0 becomes 0.0f. Assuming testtoken is a float or an integer type, assigning it to PipeID yields the same value as the explicit cast. If testtoken were a double, the cast would be doing real narrowing and the compiler would reject its removal. So the build itself confirms this.

I'm only dropping casts here. I'm not changing types, because the goal is readability with no behaviour change. The same cleanup runs across other files too. Any cast that sits inside arithmetic, not a plain assignment, still needs a look. Removing it must not turn floating-point division into integer division. A check should pin down that PipeID and a cleared xprob hold the same values as before.